In the dashboard header control, the Title_BackgroundColor property cannot be used from XAML or bindings. It is registered as a Color, but its CLR accessor reads and writes a string, so reading it or setting it with a colour string such as "#00BFFF" fails. Page authors need to set the banner colour as a colour string, the same way they set other properties, and have the banner and its canvas take that colour.

Right now Title_BackgroundColorProperty is registered with returnType Color and a Transparent default, yet the Title_BackgroundColor getter casts GetValue to string. With a Color default, reading the property throws an invalid cast. Setting a string through the CLR setter, or binding a string to it, does not match the registered Color type either. The changed callback also casts newValue straight to Color, so it expects a Color. The accessor and the registration disagree, and the callback follows the registration.

I'm making the property a string everywhere and leaving the public string accessor as it is, since that is the type callers actually use. The registration becomes returnType string with a null default. The callback then turns newValue into a Color through ColorTypeConverter.ConvertFromInvariantString, so hex and named colours both work, and it keeps the existing newValue != null guard. The null default means the callback does not run at startup, so the banner keeps its XAML colour, #00BFFF, and a blank canvas until a value is assigned. I'm updating both comments to say this. An unparseable string will make the converter throw, which is acceptable for a bad colour value. A test should set "#FF0000" and a named colour, then check that Titailt_Background.BackgroundColor matches and that the getter returns the string that was set.